Dynamic proxy calls into remote objects misbehave in two ways. Passing a null argument to a method call throws a NullReferenceException during overload matching, when it should simply not count as an exact type match. Property reads, property writes and method invocations resolve metadata on the proxy itself, not on the remote object being accessed, so nested member paths can pick up the wrong property or method info.

In the overload matching loop, each candidate's argument types are compared with `args[i].GetType()`, which throws when a caller passes null. The comment says runtime types must be exactly equal. A null has no runtime type, so the right result is "no exact match", not an exception. Guarding with `args[i] != null` before the comparison gives that. I am not trying to make null match reference-typed parameters here, because that would change the exact-match rule. Whether some later fallback accepts null arguments still needs a look.

The get, set and invoke paths walk a member chain to a target object: `remObj` for gets and `target` for sets and calls. They then call the unqualified `GetInternalPropertyInfo` / `GetInternalMethodInfo`, which resolve against the current instance and not that target. For nested paths the metadata has to come from the object that actually receives the raw call, so I'll qualify each lookup with the target. Tests should cover a null argument producing no exact match and no exception, and a nested property or method whose metadata exists only on the inner object.